The modules view in the Doku Bausteine area refers to some types through partial namespace paths: the participant selection page through a leading "Content." prefix, and the WPF dispatcher through "Windows.Threading". These only work because of how the enclosing namespaces resolve, and with the accompanying namespace changes elsewhere they no longer resolve reliably. The view should build cleanly again. Copying documentation to selected participants and restoring the hamburger menu selection after a module is deleted must behave exactly as before.

The view lives in Priletra.life.Content.Doku.Bausteine.Views. It opens a selection dialog typed as IEnumerable<Content.TeilnehmerPage.TeilnehmerAnschrift>, passes Content.TeilnehmerPage.AnzeigemodusGruppe.Teilnahme_Pro_Zeile, and later casts ReturnValue to the same enumerable to collect TvIDs. The Content prefix resolves only by walking up the enclosing namespaces. After deleting a module, the view posts the new HamburgerMenuSelectedItem through Windows.Threading.Dispatcher at DispatcherPriority.Background. That is a partial path that probably depends on no other Windows namespace being visible from inside Priletra.life. With namespaces shifting in other files, these relative paths are fragile and probably ambiguous or broken now.

The same file already writes typeof(TeilnehmerPage) unqualified, so the bare name resolves here. I therefore drop the Content prefix and use TeilnehmerPage.TeilnehmerAnschrift and TeilnehmerPage.AnzeigemodusGruppe, which matches that existing reference. I considered adding a using alias for the dispatcher, but two call sites don't justify it. I write System.Windows.Threading in full, which cannot collide with anything under Priletra.life. None of this changes behaviour: the dialog arguments, the TvID filter and the Background-priority selection reset stay the same.

I still need to check that the generic type argument and the cast in the copy handler name the same type. If they diverge, the cast of ReturnValue fails at runtime instead of at compile time. Other references in this file and its siblings that use Content. or Windows. partial paths need a look as well. Since the change is purely compile-time, the main check is a clean build. A quick manual run should confirm two things: the participant dialog still returns its selection, and deleting a module still selects the first entry of the snapshot taken before the removal.